The fee recalculation tests trigger a recalculation by editing a fee's own quantity and saving the fee. In practice, fees get recalculated because the fee schedule changed: a rate or quantity on the fee type's version was raised. So the tests do not exercise the path users rely on. Rework these tests so each starts from a change to the fee type's version. Each should check that recalculation posts the difference as an FADJ, that the fee's totals follow, and that a second run posts nothing. This should hold for plain fees, surcharges and partly paid fees.

Today the three recalculation tests work the same way. They add a fee from a fee type and load it back. They set Quantity on the fee and call Update, then call RecalculateFees on the application. For example, RecalculatingAFeePostsTheDifference uses a type priced at 10 with a quantity of 2, bumps the fee's quantity to 5, and expects "FCHG 20.00, FADJ 30.00" with totals of 50. The surcharge test and the partly paid test do the same with quantities of 20 and 3.

The trouble is that editing the fee row is not what recalculation is for. Recalculation re-prices a fee from its fee type's version, which holds Value and Quantity. A change to the schedule is the real reason to run it. A test that mutates the fee directly depends on how recalculation treats a quantity stored on the fee. That probably differs from how it treats a new version value, and it leaves the schedule-change path untested. I want the tests to change the version and let recalculation discover the new price itself.

For that I need a small shared helper next to AddFeeType in the test setup class. Given a Building fee type key and a setter, it loads the Building FeeType component and walks FeeLibraryType.FeeTypeVersions. It applies the setter to each version, calls Update, and asserts success with the result's description. I apply the setter to every version rather than picking one on purpose. Which version is current depends on version-date resolution; there is separate work on falling back to today's date when the bound component is unknown. Changing them all keeps these tests independent of that choice. Asserting inside the helper means a failed save shows up as itself, not as a confusing amount mismatch later.

Each test then keeps the fee type key in a local, because the helper needs it. Before, the key was passed inline to AddFee. In the first test I switch the type to a value of 40 with a quantity of 2 and raise the value to 55. That keeps the adjustment at 30, as before, while showing that a value change drives it. The expected rows become "FCHG 80.00, FADJ 30.00" and both TotalAmount and TotalCharged become 110. The test still calls RecalculateFees twice, and the row string must stay unchanged after the second call. That is what proves the second run is a no-op. In the surcharge test the base fee's version quantity goes from 10 to 20. The surcharge fee is left alone and listed first in the key list, so ordering by CalculationOrder is still exercised. The later assertions of that test are not part of this rework.

The partly paid test needs one more pin. The type is 10 at a quantity of 2 and 20 is paid, then the version quantity becomes 3. After recalculating, I assert that TotalUnpaidAmount is 10 before copying it into TotalAmount and posting the second payment. Before, the test copied the unpaid amount blindly. If recalculation had failed to pick up the version change, the test could have posted a zero or wrong payment and still passed.

So the tests should pin down three things. Recalculation reads the changed version, not a stale price. The difference is posted once as FADJ, and a repeat run adds nothing. TotalAmount, TotalCharged and TotalUnpaidAmount all reflect the new version price.